The scrollbar painting code in the Fences control copies each color field into a local variable just before using it. One of these locals, scrollColor, has the same name as the field it shadows, which makes the method harder to read and easy to misread. The method should use the fields directly, with rendering unchanged.

The scrollbar paint routine fills three areas, each with a SolidBrush. For the outer band it first copies scrollBaseBackColor into a local backColor. For the track rectangle, rectScroll, it copies scrollBackColor into a local scrollbackColor. For the thumb, rectScrollInner, it declares a local scrollColor and assigns it from this.scrollColor. Each local is used exactly once. None of them adds meaning, and the last one shadows the field. A reader then has to work out that the scrollColor inside the brush constructor means the local and not the field. The name scrollbackColor also sits one letter-case away from the field scrollBackColor, which invites confusion.

Color is a value type, so passing the field straight into new SolidBrush gives the same brush as passing the copy. Renaming the locals would keep the indirection and leave nothing gained, so I drop them and reference scrollBaseBackColor, scrollBackColor and scrollColor directly. With the shadowing local gone, the bare scrollColor resolves to the field. The geometry, the fill order and the disposal of each brush stay as they are. No test is needed beyond checking that the scrollbar still paints the same three colors.